Right-clicking on the first tab to snap a point for block correction also overwrites the point stored in `pc.x1` and `pc.y1`, which probably holds a point from other drawing operations. The right-click should snap and pass its point without disturbing that shared state.

Today the right-click branch first zeroes `pc.x1` and `pc.y1`. It then writes the snapped coordinates from `s100` or `s200` into them, and at the 200 display scale it halves them. Only after that does it copy them into `x01` and `y01` for `Teisei_FB_Block`. The shared point object is only a scratch buffer here, but the side effect remains. Whatever `pc` held before, probably a point set by other mouse handling, is lost on every right-click on the first tab, even when `radioButton9` is not checked and no block correction happens. I still need to check where else `pc.x1` and `pc.y1` are read.

The simplest fix is to compute straight into the locals `x01` and `y01`. I would rather not save and restore `pc` around the call, because nothing here needs it. The behaviour otherwise stays the same. The locals start at 0, so an unhandled `Flag.Hyouji_B` value still yields 0,0. At scale 200 the snapped values are still halved into 100-scale units, for example 288 becomes 144. A test should right-click with `pc` preset to known values and check that `pc` is unchanged afterwards. It should also check that `Teisei_FB_Block` receives the snapped coordinates at scale 100 and the halved ones at scale 200.